In the updater, the branch that should refresh only some list items ends up refreshing none, because nothing is ever picked. Items whose image has not been drawn yet should be refreshed and already drawn ones kept as they are. Separately, a leftover debug message box pops up every time the item count is requested, and it needs to go.

In the else branch, `changeList` starts as an empty `ArrayList`, and the `foreach` over it never runs. So whatever per-index update that loop does never happens, and items whose image is still missing stay blank. I'll fill `changeList` before the loop by going through `list.Count` indices and fetching each item with `list.ItemsSource.GetAt(i)`. An index goes in only when the item is non-null and `item.Image.IsValid` is false. Skipping null items avoids a null dereference. Keeping valid images avoids redrawing work that is already done, which is the point of this branch as opposed to a full refresh. I collect the indices first instead of updating inside the scan, probably so the loop body can change the list without disturbing the iteration.

Separately, `OnGetItemCount` starts with a `MessageBox.Show("OnGetItemCount")` debug call. It blocks on every count query, so I'm deleting it, and the rest of that method stays as it is. A test should check that only indices with an invalid image get processed, that null items are skipped, and that an all-valid list causes no updates.